The game's test classes each keep their own copies of the same small scene-building helpers. These helpers press the Back key for one frame, create a child or inactive object, make a row of numbered hidden objects, list which of them are shown, and create a Standard material. The copies differ slightly in name and in parameters. They should live in one shared place so every test builds scenes the same way and new tests don't copy them again.

Right now FlowTests and TutorialTests each define a private Back that does KeyDown Escape, a frame, KeyUp, and another frame. MakeupTests writes the same sequence inline. TutorialTests has Child and Many, FlowTests has its own Many with an optional parent, and both define an identical Shown. MakeupTests has Neaktivan, and the HUD base class uses Prazan. Materials are made with new Material(Shader.Find("Standard")) all over. The GameTest base already holds shared input helpers like Tap, so that is where these belong.

I'll lift them into GameTest as protected statics. Back becomes PressKey, taking a KeyCode, because nothing here is specific to Escape. Child has to accept a null parent, which means a root object, so I guard the SetParent call. Inactive is Child with active false and its parent defaulting to null, so it replaces both Neaktivan and Prazan. Many gets an active flag that defaults to false, which keeps the current callers behaving as before. Shown moves over unchanged, and NewMaterial wraps the Standard material expression. Every test class then drops its local copy and calls the shared one. The existing tests show whether anything changed: the Back-key tests in Flow, Tutorial and Makeup should still pass exactly as before.